When a player loses a stage, they always receive the failure treasure-box container, even early in the tutorial before containers have been unlocked. This hands out an item type the player has not been introduced to yet. A failed stage should still be recorded. Before the container unlock, though, it should grant no container and return no reward. After the unlock, behaviour should stay as it is today.

Right now FailedStageBattle does two things in order. It records the failure through MgrStageData.AddFailedResult. Then it always builds a TREASURE_BOX RewardData from DummyMTreasureBox.MISSION_FAILD_BOX_ID and MISSION_FAILD_BOX_NUM and sends it with the STAGE_FAILED reason. I want to keep recording the failure first and then return early when TutorialLockHelper.Locked(TutorialLock.CONTAINER_UNLOCK) is true. That keeps the stage history correct and skips only the reward. Returning null is the simplest way to say "no reward." The catch is that every caller of FailedStageBattle, probably the result or retry screens, then has to handle a null RewardResult. Those callers still need a look. I'll note the tutorial gating in the summary comment.

While I'm in ClearStageBattle, I'll simplify how the clear reward list is built by constructing the List directly from GetStageClearRewardList instead of going through ToArray first. It behaves the same. A test should lose a stage while the lock is active and check three things: the result is null, no box is added, and the failure is still recorded. A second test should do the same after the unlock and confirm the box is still granted.